Callers of UIPanelMessageBox.OpenMsg can leave out the confirm-button label and get a box whose label was never chosen. Every caller should have to state that label on purpose, so no box opens without a deliberate confirm text.

Today OpenMsg gives lb_sure a default of null, as it does lb_cancel, lb_ok and the callbacks. A call with only a title and a message compiles and opens the box with no confirm label supplied. What the panel shows for a null lb_sure still needs a look, but it is probably a blank or stale label. The doc comment already warns that Open may return a box that is already showing and that every field is overwritten.

I will drop the default from lb_sure and leave the rest of the signature as it is. C# allows a required parameter ahead of the optional ones, so nothing else in the signature moves. Adding a null check at runtime would only catch the problem on screen, while a required parameter makes the compiler flag every call site that leaves it out. Each of those calls then needs a real label, or an explicit null where null is truly meant. I have to search the project for every OpenMsg call and fix the ones that pass only two arguments. A test should confirm that the label a caller passes appears on the confirm button.